In GetRegisterNo, the local holding the formatted register offset is named `str`. The name says nothing about its role, and the sibling address calculation uses the same vague naming. Give it a descriptive name so both register-number paths read clearly and consistently. Behaviour stays unchanged.

GetRegisterNo formats objNo, fctNo and paramNo into _stringTemplate. It throws ArgumentOutOfRangeException when the resulting text is longer than _offSetTemplate, and otherwise returns _baseRegisterNo plus uint.Parse of that text. The variable is called `str`, which only describes its type. What it actually holds is the textual form of the offset added to the base. I am renaming it to offsetText. I am also applying the same name in the matching board/module/slave method, where `val` becomes `offset`, so that both methods share one vocabulary.

This is purely a rename. The length check, the exception message and the arithmetic stay as they are. The existing comments already note that this method has no TryParse and that the sum can wrap. I am not changing that behaviour here; it would be a separate fix. Any tests that exist should keep passing unchanged. A test of the "1oofp" example with 5, 2, 7 should still give the base plus 10527.